The last parameter of UpdateLTPCache is called flagIn, which tells callers nothing about what it controls. It should be named so callers can see it says whether the exchange is a futures/options exchange. Behavior must not change.

UpdateLTPCache takes a market price, a dfccode and a bool called flagIn. Inside the try block it takes the exchange from the part of dfccode before "!" and assigns flagIn to isFutOptExchange. The name flagIn is the problem: at the signature, and in IntelliSense for callers, nothing shows that the bool marks a futures/options exchange. So I rename the parameter to isFutOptExchangeIn, which matches the field it feeds and follows the method's existing "In" suffix, as in MarketPriceIn. I considered reusing isFutOptExchange as the parameter name, but that would shadow the field and force qualifying it with the class name, since the method is static, or risk a self-assignment, so I keep the suffix.

Positional callers keep compiling unchanged. Any caller that passes the argument by name, as flagIn:, would break. I still need to search the project for that. The body change is just the one assignment, so behavior stays the same. No new test is needed, only that the build succeeds.